The HF receive/transmit settings list in this form no longer lines up with the device library. The two guard-margin settings are now identified as a fault-level and a warning-level margin, and the form still refers to the old identifiers, so it cannot build. The rows "Номинальный уровень запаса КС" and "Допустимое снижение запаса по КС" must bind to the matching new settings. The captions, limits display and write-back should behave exactly as before. Separately, the in-place edit box opened over a list cell ignores keystrokes. It should react to the keyboard the way the other edit boxes in the program do.

Right now the form fills lvSFS with one row per HF setting. Each row is made by MakeItem with a caption and a Device_t.enum_rxtx_hf_settings_identity value. The two guard-margin rows carry GUARD_MARGIN and PERM_GUARD_MARGIN_DROP. The same two identifiers show up again in two switches. The first fills the min/max columns from settLimitsMan. The second converts an edited value into bytes in the branch that declares _b1, _b2 and _b3. They share that branch with TRANSMISSION_LEVEL and PRG_ATT, so they are handled as byte-sized values.

The device library has split the guard margin into GUARD_MARGIN_FAULT and GUARD_MARGIN_WARN. The updated ControlsTests already reads and writes GUARD_MARGIN_WARN as a byte through BlockSettingsRxHf. The old names are probably gone, so this form has to follow. The mapping comes from the captions. "Номинальный уровень запаса КС" is the threshold whose loss is a fault, so it takes GUARD_MARGIN_FAULT. The row marked "предупредительная сигнализация" is the warning one, so it takes GUARD_MARGIN_WARN. I keep both rows in the existing byte-sized case groups in the limits switch and in the write-back switch. That test reading and writing the warning margin as a byte supports the byte handling.

I could have kept the old identifiers as aliases in the enum so this form would need no edits. I won't, because the old names blur which threshold is which. Renaming the references here keeps every call site honest. I still need to search the rest of the project for other uses of the two old names. Those would include other settings pages, the limits manager's tables and the configurator, since any of them would otherwise break or silently point at the wrong field.

The second problem is the temporary TextBox created over a subitem for editing. Today it only subscribes Leave to Tb_LostFocus, so the only way to commit an edit is to click away. I'll also subscribe KeyPress to a TextBoxKeyPress handler. It probably commits on Enter, cancels on Escape, and may filter out non-numeric characters, since every value here is numeric. I need to check that handler before relying on it. If Enter commits and that path removes the box, the Leave event may fire as well. The commit must not run twice, and Tb_LostFocus must not act on a control that has already been disposed.

A test should open the HF settings page and check that the two guard-margin rows have GUARD_MARGIN_FAULT and GUARD_MARGIN_WARN as their tags. It should show limits from settLimitsMan for each, and write back into the correct byte field. A second test should start an inline edit, send a key press, and assert that the value lands in the list exactly once.